When a generic API request finishes, the loading icon stays up until the coroutine resumes, which can come after the result handler has already run. It should close as soon as the reply arrives, before the result is handled, so screens and tests don't see a stale loading overlay.

Right now the coroutine opens the loading icon when asked, yields on apiManager.SendRequest with this.OnResult as the callback, and closes the icon only after the yield returns. OnResult therefore probably runs while the icon is still open. Anything it triggers, such as opening another dialog, updating the user, or a test checking UI state, sees the overlay still showing. The close also waits on whenever the coroutine gets resumed, which need not match when the reply lands.

I'll wrap the callback in a lambda that closes the icon first and then forwards error and reply to OnResult. That ties the close to the reply itself. I'm not reordering anything inside OnResult, because the icon belongs to this coroutine and not to the handler. The showLoadingIcon guard still applies, so callers that never opened the icon won't close one. The close goes before OnResult, so it probably still happens even if OnResult throws. I still need to check whether SendRequest can finish without invoking the callback. If it can, the icon would stay open.

For tests, the menu tutorial test should wait until LoadingIconController.IsOpen is false after the nickname request, to confirm the icon really closes.